The running averages in the capture statistics are wrong. The placeholder start value gets added into the sum even though it is not counted as a sample. Start 10 with readings 20 and 30 reports 30 instead of 25, and per-disk usage of 40 then 60 reports 100. Averages should reflect only real readings.

Right now AverageDoubleValue puts defaultValue into Sum in its constructor. Update adds to Sum and increments Times, so Sum always carries the start value while Times counts only real samples. The start value is useful only as what Value shows before any reading arrives. Dropping it from the constructor would lose that pre-sample display, so I'll keep it and have Update reset Sum to 0 when Times is 0, before adding the first reading. That way the start value still stands in for "no reading yet", and after that only readings count. The class comment and the constructor comment need to say this.

Callers that relied on the old behaviour need a look. The per-disk code creates the average with kvp.Value as the start value and now also has to call Update with that same value, so the first reading counts as a sample. Otherwise readings 40 then 60 would average to 60 instead of 50. Tests should pin down four things: Value before any update equals the start value, start 10 with updates 20 and 30 gives 25, a single update returns that reading, and the disk readings 40 and 60 give 50.